In the game-over screen, the code that tallies how many of the three sets each side won uses the two-letter counters `pw` and `cw`. Those same tallies pick the score sprites and are written into the match group's `score1`/`score2`, which later decides who advances. With names that short, it is easy to mix up which side is which when reading or changing this logic. I want the counters to say plainly what they count, with no change in behaviour, so the winner bookkeeping stays easy to check.

Right now the method sets two counters, `pw` and `cw`, to zero. It loops over three sets and compares `playerScore` with `competitorScore`. On a player win it swaps in the cup sprite, recolours text and increments `pw`. On a competitor win it does the mirror steps and increments `cw`. A tie increments neither. After the loop the counters index `_scoreSprites` for `_playerWin` and `_competitorWin`, and they are copied into `myGroup.score1` and `score2`. Which counter goes into which field depends on whether `myGroup.player1` is `CSMatchCore.share.Player`. That swap is where a short name most easily gets misread, because `score1` sometimes holds the competitor's count.

I'm renaming them to `playerWins` and `competitorWins` and changing nothing else. I also update the comment that explains why `_scoreSprites` needs four entries so it uses the new names, and I rewrap it. Adding a comment on the swap branch would also help, but clearer names fix the misreading at every use. All uses are inside this one method, so a local rename has no effect outside it. I'll still check that nothing else in the file refers to the old names.

Behaviour must stay the same. A test or a quick manual check should confirm a 2–1 result still shows sprites 2 and 1. It should also confirm that `score1` and `score2` still follow the `player1` orientation. A set with all ties should leave both counts at zero.